The generated data-access classes are cluttered with redundant casts and explicit delegate wrappers, and the same parameter line is written inconsistently from one class to the next. The generated code should read cleanly and uniformly, with query behaviour exactly as it is now.

In the dynamic-query path, the `@Auth_User_ID` parameter is built from a conditional: the admin user ID from `CDAUser.GetAdminUserID()` when `act.IgnoreUserPermission` is set, otherwise `AuthUserID`. The admin branch carries an explicit `(int?)` cast, and the condition is wrapped in parentheses. A sibling class does the same thing but puts the cast on the other branch. The cast is probably there only to give both branches a common type. If one side is `int` and the other `int?`, C# already infers `int?` for the conditional, so the cast adds nothing. I still need to confirm the return type of `GetAdminUserID()` and the type of `AuthUserID` so the expression still compiles and its type does not change.

I'm dropping the cast and the extra parentheses rather than moving the cast to a single agreed branch, because neither branch needs it. The same cleanup goes into the other generated classes. There I also remove the `(Stack<Attachment>)null` cast, which leaves `System.Net.Mail` unused, and replace `new Func<...>(PopulateFromDataReader)` with a method group. Those two simplifications only hold if the `SendEmail` and `ExecuteSafeDataReader` overloads stay unambiguous, so I need to check both. A test should pin down that `@Auth_User_ID` receives the admin ID when permissions are ignored and `AuthUserID` otherwise, including when `AuthUserID` is null.